Editing a fixed asset does not check whether the caller has access to the asset's branch. Anyone who can edit assets in the company can change an asset that belongs to a branch outside their scope. They can also move an asset into such a branch by setting a new branch. The edit should be refused when the caller lacks access to the branch the asset is in now. It should also be refused when the caller lacks access to the branch it is being moved to. Branch scoping should then hold for updates as it is meant to elsewhere.

The update handler opens a transaction and reads the asset with FOR UPDATE OF a. That read gets the status, the source kind, and whether a DEP or DISP ledger row exists. It returns NotFound when no row comes back and Conflict for DISPOSED or CANCELLED. It then runs ValidateAssetAsync to get the validated request. Nothing in that path looks at which branch the asset belongs to, so branch access is never enforced on edits. The handler already has a `scope` object with `RequireBranchAsync`, which is probably what other endpoints use for this.

I'll add `a.branch_id` to the locked select and widen the tuple with a nullable `Guid? BranchId`. Right after the not-found check, I'll call `scope.RequireBranchAsync` on the existing branch when it is non-null. I want it before the state conflict so that a caller without branch access learns nothing about the asset's status. After validation I'll check again against the validated `a.BranchId`, so an asset can't be moved into a branch the caller can't reach. I use the validated value rather than the raw request because validation probably resolves or defaults the branch. Both checks are skipped when the branch is null, since a company-level asset has nothing to scope. Reading the branch inside the same locked select keeps the check consistent with the row we go on to update, with no second query. I still need to confirm how RequireBranchAsync signals denial, probably by throwing, so that it turns into the right response.

Tests should cover four cases. A caller without access to the current branch is refused, even for a DISPOSED asset. A caller with access to the current branch but not the target branch is refused. A caller with both succeeds. An asset with no branch can be edited with no branch check at all.